Looking up a sheet's bunker by name never finds anything. A sheet is treated as having no bunkers, so the lookup always comes back empty. As a result, the single-bunker window opened on a voyage or time-charter sheet cannot tell whether a name is already in use by that sheet. What is wanted is for the lookup to find a bunker the sheet actually uses, either through its bunker rows or its bunker prices, and to return nothing otherwise.

Today BunkerItem.GetFromSheet ignores both arguments and returns null. That was acceptable while nothing could hold bunkers. Now that bunkers are saved to and read from BunkerStore, the single-bunker window's name check depends on this lookup whenever it runs on a sheet. I need to work out which bunker types a sheet uses. For a VoyageSheet or TimeCharterSheet that means the BunkerType of its Items, its UsedBunkerTypes, and the types in BunkerExpense.BunkerPrices.Items. Any other object yields no types. The two sheet classes share no common member here, so I handle each with its own pattern-match arm instead of adding a shared interface. I compare each type by its ToString() against bunkerName.

When the name is null or none of the types match, I return null. When a type matches, I prefer the stored bunker of that name from BunkerStore.Find, because it carries an id and the right blend type. If the store has none, I build a plain single BunkerItem with that name. This fallback matters because a sheet can use a type that has no stored bunker behind it. A test should pin down four cases. An unknown object gives null. A name used only in a price row is found. A name that has a stored bunker returns that stored item. A used name with no stored bunker returns a SingleBunker item carrying the name. The ToString match against BunkerType probably deserves a look to confirm it produces the names users actually see.